Comments across the Minimap code, including the map picture class MapCompositor, cite sections of a design document ("design.md §10b", "§9", "§3.3" and the like). Those references mean nothing to a reader who does not have that document, and they go stale when its sections move. Each comment should still make sense, and keep explaining what it explains now, without them. The wanted outcome is comments that stand on their own, with no change to behaviour.

In MapCompositor the class summary, the summary on TileFadeSeconds, the summary on Render and the inline comment on the `half` vector each contain a parenthetical pointer into design.md. The text around each pointer already says what the code does and why. For example, the 0.25-second fade exists so a detail tile does not pop in, and the picture is drawn at `scale` pixels per canvas unit so it is as sharp as the canvas it stands behind. So the pointers add only an outside dependency that a reader cannot follow.

My plan is to delete just the parenthetical and keep the sentence intact, punctuation included, so each comment still reads as a full sentence. I don't want to rewrite or move the design content into the code. That would bloat the comments and risk restating details I would have to check against the document. The class summary cites two sections, "§10b, §22.3", so I drop the whole parenthetical there, not one section of it. The `half` comment becomes "picture pixels from the recentring", which is still clear next to the code it sits on.

This is the same sweep being done in MinimapView and MarkerLayer, so it should be consistent across all three files. I also need to check the other Minimap files for leftover "design.md" mentions. Nothing executable changes: TileFadeSeconds stays 0.25f and Render keeps its signature and draw order. There is no behaviour for a test to pin. A build and a search for "design.md" coming back empty are the checks that matter.